The layout test for the Spiegel summary sheet form checks only that the "buttonStatReferenzlinien" button sits inside its parent. It waives the check that its caption fits, because the button is currently too narrow for its text. The caption should now fit, and the test should check that fully, as it does for every other button.

Today AssertWhollyShown walks from the found control up to the form and asserts that each level's Bounds lie within its parent's ClientRectangle. For a Button it also asserts that TextRenderer.MeasureText of the caption is narrower than the button. The optional wholeCaption parameter, which defaults to true, lets one caller skip that second check. Only the FormSpiegelSummenBlatt test passes false, for buttonStatReferenzlinien. Its comment says the CloseOkayNext role does not yet give the button the wide size its 146-pixel column is made for. Once that button gets its full width, the exemption has no reason to exist.

I will remove the parameter rather than flip the one call to true. With no remaining user it would only invite new silent exemptions. The helper then always checks the caption of a Button, and the test calls it plainly for both buttonStatReferenzlinien and buttonOkay. If the button sizing is still short, the test will fail with the caption-width message. That failure is the point: the test should pin down that the whole caption is visible. I also still need to confirm that no other caller passes wholeCaption.